The DataBase plug-in tests each carry their own private copy of a helper that sends a command through the host and reads back the answer. The copies already differ in how they report failure and where they read the answer. Tests should share one consistent helper.

Today the event tests and the logged-data tests each have a private static Send that builds a PlugCmd addressed to "DataBase" and calls Host.ExecuteReturn. The two copies have drifted apart. The event copy asserts without a message and returns objCmd.ArgOut. The logged-data copy passes the command name as the assertion message and returns the ArgOut of the first entry in arrResults. Every new test file would add a third copy.

I'll put a single instance method Send on TestHost, next to PathOf, so callers write objHost.Send(...). It follows the logged-data form, because naming the command in the assertion makes failures readable. That means the event tests now read the answer from arrResults[0] rather than from their own command object. That entry is probably the same command object, but I should check that against the host. TestHost will need usings for System.Collections, DalleRex.PlugIn and Xunit. Both private helpers go, and every call site changes. The existing tests then pin down that the behaviour is the same.